Several popups come up already switched on when the game scene loads, even though the scene is meant to hold them switched off. On the field, the rate and share popups sit open from the start, and their gift pages pay out 5000 cash and 2000 honor points. The new-armor and bank level-up notices are also open from the start. Under the ranking screen, the shop, bonus and level popups are open, along with the confirms for the shop and for relics. A stale relic confirm even buys a relic level without costing any soul. All of these should start hidden and appear only when the game's own logic opens them, so that their rewards are paid once, at the right time.

The scene setup already calls Inactive on a list of paths under "UI Root/screen_game". That list covers pop_ranking, pop_relics, the treasure and gold-box popups and the event popups, but these new popups are missing from it. So they keep whatever active state the scene gave them. The cure is to list them the same way, not to add guards inside each popup's script. Guards would be one fix per script and would miss anything the scene itself wires up. I group the paths by parent with a foreach and string prefixes, as the existing event-popup loop does. That gives one loop for the pop_ranking and pop_relics children and one for the page_field ones. Order may matter, because the treasure popups are switched off child before parent. So for the shop I list the nested pop_confirm and pop_less next to pop_ranking_shop. I should also check whether Inactive needs a child to be reachable while its parent is off.

A test should pin down three things. First, on a returning save, none of pop_rate, pop_share, pop_open_armor or pop_levelup_bank is shown at start. Second, pop_rate appears only once the kill count reaches 56, starting from 54. Third, its gift pays 5000 cash once and then closes, with no exceptions. I should probably also check the ranking confirms the same way.